The remoting wrappers for Max types let property access (Jp, Sid, Cid, and similar properties on other wrapper classes) run on whatever thread makes the call. They go straight to the underlying implementation. Methods on these wrappers already marshal onto the synchronizing thread when InvokeRequired is true, but property getters and setters do not. Reading or writing properties from a worker thread can therefore touch Max off its owning thread. All property accessors should marshal the same way methods do.

Right now each property accessor in this wrapper reads or writes Impl directly. Jp and Cid re-wrap a non-null result in a new RJointParams or RClass_ID that shares __Sync. Their setters cast the incoming value to the concrete R type and store its Implementation. Sid passes the SClass_ID value straight through. None of these checks InvokeRequired. Methods elsewhere, like Load in the app-data wrapper, already do: they dispatch through Invoke with a delegate when needed. So properties are the gap, and it shows up across many wrapper files, not only this one.

I'll put a guard at the top of every getter and setter. If InvokeRequired is true, the getter calls Invoke with a Func of the property type that re-reads this.Property and casts the boxed result. The setter calls Invoke with an Action that re-assigns this.Property = value and then returns. The re-entrant call runs on the owning thread, where InvokeRequired is false, so it falls through to the existing body. The wrapping and the casts stay the same. That avoids writing a separate named delegate and _Impl helper per property the way methods do, because the inline lambdas are shorter and need no extra members. Behaviour that is unchanged includes a new wrapper on each read, a null result mapping to null, and an InvalidCastException when a non-R instance is passed in. A setter given null would still throw on the owning thread, probably with the exception surfacing through Invoke. A test should read and write a property from a thread where InvokeRequired is true and assert that Impl is accessed only on the sync thread.